The device model source files for HA_11_28_0101_FMR5x have many unused `using` directives at the top. This clutters the files, hides which framework namespaces each class really depends on, and triggers IDE/analyzer warnings. Clean up the imports so only namespaces actually needed remain, with no behaviour change.

This file in the ZenbeFen.Components.BrinoLin.DeviceModel.HA_11_28_0101_FMR5x area imports several namespaces it probably no longer uses: the image-caching and Methods namespaces under EDDDataTypes, the EDDDataObjects ExtensionProvider, and the DeviceApplicationModuleBuilder Interfaces and DataObjectResolver namespaces. The sibling files carry even more dead imports, including Services subnamespaces, the DTM plugin namespaces and HART_630. The cause is likely accumulated copy-paste between generated-style device classes. I'll keep the imports the code still references, such as EDDDataTypes, ListItem, Frameworks.DataObjects, BaseModules, BasicDataTypes and Infrastructure, and drop the rest in this file and across the related files.

I prefer pruning per file over a blanket global-using setup, because it keeps each file's dependencies explicit. The risk is an extension method or type that resolves only through a removed namespace, so the real check is that the project still compiles cleanly with no new ambiguities. Because no logic changes, there is no new test to write. Existing tests and the build should pass as they do now.